The form setup code across the Common forms and controls is needlessly verbose. Event handlers are hooked up by explicitly constructing EventHandler delegates. Several same-typed control fields are declared one per line. We want a consistent, terser style that is easier to read and review, with behaviour unchanged.

In this print dialog's InitializeComponent, btn_Ok.Click, Load and Shown are each wired with an explicit new System.EventHandler(...) around the handler method. Since C# 2.0, method group conversion lets me write this.btn_Ok.Click += this.btn_Ok_Print_Click and get the same delegate. The compiler emits the same construction, so subscription order and the handlers invoked stay the same. I only have to confirm that each handler's signature matches EventHandler, which it must already do to compile today.

This is one of many files I'm touching for the same cleanup. In others I also merge adjacent field declarations of the same type, such as the MyComboBox and Label pairs. Some non-EventHandler wirings, like the DrawItemEventHandler in the condition builder, still use the explicit form and need a look for consistency. No new test is needed; building and opening each form to check that its buttons and Load/Shown still fire is enough.